Several actor equipment and state behaviours are broken. Moving between temperature bands leaves the old temperature state on the actor alongside the new one. Unequipping a slot does nothing. Equipping an item of the wrong type still moves items between the actor and the party inventory before it is refused. Listing armor, cloning an actor, or setting up equipment fails when a slot is empty. Loading a save fixes up cosplay equipment before it has been read. Each of these should work correctly so that equipment, inventory and saved actors stay consistent.

The temperature block picks exactly one of states 82 to 85 from temp_diff, and the comment says the actor should end up with 85 and never also 84. The code only ever calls add_state in each branch, so moving from one band to another keeps the earlier state. In each branch I will remove the other three temperature states before adding the one that applies. That keeps the one-state-at-a-time rule whichever band the actor came from. I still need to check that the neutral else branch clears all four.

change_equip has two problems that interact. It calls trade_item_with_party before the etype check. On a mismatch the new item has already left the party and the old one has already come back, and only then does the method refresh and return. I will move the etype check in front of the trade, so a rejected item causes no inventory movement. The other problem is in trade_item_with_party. In the unequip path (new_item null) it returns the old item to the party but then returns false, and change_equip reads false as "stop". As a result the slot is never cleared even though the item has already gone back to inventory. Returning true there lets change_equip clear the slot, which is what the comment should describe. I considered special-casing null in change_equip instead, but the return value already means "go ahead", so fixing it where the decision is made is smaller.

Empty slots are stored as null in _equips, and several places don't allow for that. The armor enumerable dereferences item.is_armor on every entry, so any empty slot throws. The weapons enumerable already skips nulls, and armors should do the same. The clone method calls gbi.Clone() on every entry, so cloning an actor with an empty slot throws; a null-conditional call keeps empty slots empty in the copy. In the equipment setup loop, the item that gets set_equip is fetched with ElementAt(ind.Value). I'm changing it to index by the loop variable i, because the item being configured there is probably the one at the current loop position, not the one at the empty slot that empty_slot found. I need to look at what empty_slot returns and what i counts before I rely on that. Direct indexing also avoids a LINQ call, though ElementAt on an array already uses the indexer rather than walking it.

The load code runs FixReferences over cosplay_equipment and only then reads the array with ReadArrayOfBin. So the fix-up runs on whatever was there before, which is probably null or the previous contents. After that the freshly read items are assigned and never fixed up. The read has to come first and the loop second. This doesn't change the stream layout, because the read happens at the same point relative to the surrounding reads.

Edge cases to keep in mind. In change_equip, item can be null (unequip); the etype check is guarded by item != null, so unequipping goes straight to the trade. drop_old is still cleared beforehand when the slot is empty. When there is no party, trade_item_with_party still returns true early, which is unchanged.

Tests should cover these cases. Crossing a temperature band should leave only the new state. Unequipping should clear the slot and put the item back in the party. A mismatched equip should leave both the inventory and the slot untouched. Enumerating armors with an empty slot should not throw, and cloning an actor with an empty slot should work. A save round-trip should give cosplay equipment whose references have been fixed up.